The set of aura names that rules a party member out as a card target is called BuffedAsync, and its helper is IsBuffedAsync. Neither does anything asynchronous. One is a plain static set and the other a synchronous check. In a rotation full of awaited Cast() calls, the "Async" suffix makes readers expect a Task, and it hides what the set is for. I want the set and its helper renamed to say what they are: the card-effect auras that block a card. The comments that mention them should match. Card targeting must behave exactly as it does now.

Today the rotation keeps a private static readonly HashSet<string> named BuffedAsync. It lists aura names such as "The Balance" and "The Bole". Every branch of the card switch in Play and in MinorArcana picks the first melee or ranged member from PririnixManagers.AstrologianCard whose CharacterAuras contain none of those names. Per the comment, that means a member already carrying a card effect or Weakness gets no card. Next to these sits a small helper, IsBuffedAsync(BattleCharacter), which returns whether any of the unit's aura names is in the set.

The problem is only the naming, but it is misleading. Nothing here awaits anything. The "Async" suffix suggests a method returning Task, and the class is full of real awaited calls like MySpells.NocturnalSect.Cast(). A reader seeing BuffedAsync.Contains inside a LINQ lambda has to stop and check whether something is being awaited. The name also says nothing about which buffs matter. I'll rename the set to CardBuffs, which says what it holds. The helper becomes HasCardBuff, which reads as the yes/no question it answers.

The code points toward a bigger cleanup. The helper's own comment says Play and MinorArcana inline the same test, so I could swap each inline Any(...) for a call to the helper. I'm leaving that out on purpose. Twelve call sites would change shape, and I want this to be a pure rename that is obviously behaviour-neutral, so it is easy to review. Folding the lambdas into the helper can be its own change, with its own check that each melee/ranged branch still filters the same way.

Behaviour has to stay identical. The set keeps its contents and its exact, case-sensitive string comparison. Only the identifier changes. The conditions around each lookup stay as they are: the SolarSeal and DivinationReady guards, and the IsMelee and IsRanged checks. So does the FirstOrDefault fallback to null when every candidate is already buffed. Both members are private static, so nothing outside the class can bind to them. The field is declared in another file in the same namespace, so the class is probably partial. I still need to search the whole project for any other reference to either old name, including string-based lookups or reflection, before I call it done.

Beyond the field declaration and the twelve lambdas in Play and MinorArcana, the comments need updating too. That means the note above the Balance branch, the helper's own comment, and the file header in the data file that says only this set and MySpells are stored. A stale name in a comment would undo half the point. I'll also check the XML doc summary on the field, which talks about the set without naming it and can stay as is.

Since this is a rename, the compiler is the main guard: any missed reference fails the build. If there is a test harness for targeting, it should pin the behaviour the name now describes. A melee member carrying "The Balance" must be skipped for a Balance card in favour of an unbuffed melee member. If every eligible member carries a listed aura, the target should be null. The helper should return true for a unit with one listed aura and false for a unit whose auras differ only in letter case. That covers the exact-match rule.